The pay-detail reports double-count money that a prepaid subsidy gives back. 乙's 400 prepayment is settled as 300 spent and 100 returned, yet the 100 still shows as open prepayment, and the same 100 also shows as returned. Report 7 and ShowRpt07 therefore put 乙 at 400 paid and 600 in total instead of 300 and 500, and the group totals are inflated by the same amount. Report 6 is also missing facts that users need per payee: the award amount, the contract's end date, and the total budget (in thousands) on the total row.

GetPayDetailSQL splits each outlay line into reserved, paid and prepaid parts. For a prepaid line, kind 11 with the prepay flag set, the open amount is the prepayment less what has been settled against it by the cutoff date. Today the set gives 乙's line as "2 11 1 1 100 0" at 113/12/31. The settlement line "2 12 1 0 300 100" carries 300 spent and 100 adjusted back. So the prepaid figure subtracts only the 300 and leaves the 100 open, even though the same 100 already appears as returned money. Report 7 and ShowRpt07 add open prepayment into Pay, so 乙 reads 400 paid and 600 in total, and the grand total row carries the error too.

The cause is probably in the Settled expression, which sums acvMoney from actPayVisa1 joined to actPay1. It needs a careful look, but the fix belongs there: what closes a prepayment is the settled amount plus whatever was returned in the same settlement. I would rather fix it there than patch each report that reads the set. Report 7, ShowRpt07 and the group figures (D02's 暫付數 and 會簽數 in the group tests) all draw on the same split. One correction at the source makes them agree. A report-level patch would leave the others wrong.

Edge cases matter for the date window. At 113/04/15 the 4/20 settlement has not happened, so the whole 400 must still be open, "2 11 1 1 400 0". The return has to be bounded by the same UpTo date as the settled money, or an early cutoff would subtract money not yet returned. The from-date case, where earlier activity is left out, must keep behaving the same. With the return counted, the prepaid line for 乙 should fall to exactly 0, not below. The repayment is a mirror of a settlement, and nothing should double-subtract if the adjustment also shows elsewhere.

Report 6, for outlay 0251, needs more per payee. After the project and plan columns it should show the contract end date (2024/12/15) and the award amount (甲's 800), before the existing columns of 0, 500, 500 and 1000. The total row should also carry the budget in thousands, which for this data is "預算總數 7.3千元". The date cell may carry a time part, so a test should check only that it starts with the date.

Other tests move with this change. The group test for D02 should expect 500 committed, 300 paid, 0 prepaid and 100 returned. Report 3 and Report 4, the ledger and the plan list are being reworked alongside this change, but those belong to their own tests.

In this file the tests should pin down several things. The full split at 113/12/31 has the prepaid line at 0. The 4/15 cutoff keeps 400 open. Report 7's row for 0401002 reads 300, 200, 500 and 100, and category 99's total is 500. ShowRpt07's Pay, KeepMoney, TotalMoney and ReturnMoney match that, with TotalMoney for 09 at 500. Report 6's row for 00001 takes the new award and date columns, and the total row's budget text lands in column 12.